The isolation main window never provides its commands with their dialogs. New project, edit building, open project and remove measurements do nothing. Bindings to the shared strings, such as the time-history table's time format, also fail to resolve. The window should open those dialogs and find those strings.

Today the IsolationMainWindow constructor only creates IsolationMainVM, sets it as DataContext and calls InitializeComponent. The view model's commands open dialogs through delegates that the window is supposed to set: EditBuildingAction, OpenProjectAction, ProcessingTab.RemoveMeasurementsAction and CloseAllPanesAction. Nothing sets them, so those commands stay disabled. The time-history table asks the application for StringFormatTimeTime, and the module's Strings.xaml is probably never merged into Application.Current's resources, so that lookup fails.

I'll merge Strings.xaml into the application's MergedDictionaries before InitializeComponent, using the null-conditional on Application.Current so a window hosted without an App doesn't throw. Merging into the window's own resources isn't enough, because the lookup goes to the application. The dialog wiring goes in a partial method, Collega, implemented in a separate partial file alongside Window_Closing. It runs after InitializeComponent because CloseAllPanesAction uses the Docking element. One thing to check is whether the dictionary gets merged again each time a window opens. A test should confirm that after construction the commands can execute and the string resource resolves.